When an intro scene is built, its "Continuar" button, which takes the player from the tutorial into the level, sits too low on screen at y = -12. It should be at a reachable, visible spot, so the intro can be left by touch. Separately, the scene registration looks up each level's easy version through reflection to get past a private lookup. That is fragile and should become an ordinary call.

Right now the Scenes class registers every level from LevelConfig.GetAllLevels(), plus its easy variant when one exists. To find that variant it calls a helper, EasyVersion, which uses reflection to reach LevelConfig.GetLevelInfo because that method is private. Reflection keyed on a method name string breaks silently on a rename and hides the dependency. Making GetLevelInfo public in LevelConfig is the cleaner fix: registration then calls LevelConfig.GetLevelInfo(name).GetEasyVersion() directly and the helper goes away. One edge case still holds. GetLevelInfo loops over the levels by name and probably returns null when nothing matches. Every name here comes from GetAllLevels(), though, so the result should never be null. The null check on the easy name stays as it is.

The other problem is in the "Intro" branch. It places the "Continuar" button of type TUTORIAL_TO_LEVEL at y = -12 under the camera transform. That is lower than the end-menu buttons, which sit at y = -4, and probably off-screen, so the player can't tap it. I'll move it to y = -6, just below the end buttons. The new map tests should cover this. They need to check that every level and its easy variant still register as scenes, and that touching the intro's continue button goes into the level.